The handler that reads every register in the second group on the T3 tab is named as if it belongs to a group on tab T4. That misleads anyone maintaining the tab code. The name should match the group it reads, registers_T3_G4, like its sibling handler for T3_G3.

The method registers_T4_G1_ReadAllRegisters loops over this.registers_T3_G4.RegCount, so it works on the T3_G4 register group. Its name points to a tab and group it has nothing to do with. The T3 refresh path calls registers_T3_G3_ReadAllRegisters and then this mislabeled method, and the comment there says the T3 tab shows two groups. The code behaves correctly. Only the name is wrong, and it would probably send someone looking for a T4 tab's first group. Renaming the method to registers_T3_G4_ReadAllRegisters makes it follow the same pattern as the T3_G3 handler.

The refresh call site in this file has to change, and so does the one in the other file that reads both groups when the T3 tab is first visited. The method also takes sender and RegisterEvent arguments like an event handler, so it may be wired to a ReadAllRegisters event in designer code. I still need to check that any such hookup uses the new name, or the build breaks. Behaviour stays the same, so the real test is that the project compiles and that visiting or refreshing T3 still reads both groups.